Memory tests that run back to back often write the same "random" pattern, because each run seeds its generator from the clock. Successive test runs should get different data so that a check actually exercises the memory and doesn't just repeat the previous pass.

Right now test_memory builds a fresh Random every time it is called, fills dati with NextBytes, writes it through OPBSet_data and verifies it with check_memory. A parameterless Random is seeded from the system clock. On the .NET Framework that clock has coarse resolution, so calls made close together, such as testing several memory types in a row or looping, probably get the same seed and identical byte patterns. A stale pattern left in memory could then pass the check for the wrong reason. I'll keep one static readonly Random on the class and have test_memory draw from it, so each call continues the same sequence. Seeding explicitly per call would still need some changing seed, so a single shared instance is simpler.

Random is not thread-safe. I need to check whether test_memory is only ever called from the UI thread. If it is, the shared instance is fine. Otherwise access would need a lock. The method's signature and its flow through OPBSet_data and check_memory stay the same. A test should call test_memory twice in quick succession and confirm that the two buffers differ.